This file still refers to the old names CALLEMEXString and BinaryReadWrite after those types were renamed and split elsewhere in the project, so it no longer builds. Update the references so the project compiles again, with serialisation and reporting behaving as before.

The two overrides of hiddenReportableProperties are still declared as IEnumerable<Expression<CALLEMEXString>>. The constructor taking an XmlElement and YJM reads with BinaryReadWrite.UG, and ZHV deserialises with BinaryReadWrite.ET before calling ReadMap. Those types have been renamed elsewhere, so the override signatures no longer match the base and the static calls no longer resolve. The string type is now GXL. The binary helper has been split, with UG on HRV and ET on AUL. The probable fix is to retarget each reference, not to add aliases or shims that keep the old names alive.

The order inside ZHV and the constructor must not move. The comment notes that maps are serialised after the binary fields, and that ReadMap depends on RHAT to pick the map type, so the binary read has to come before ReadMap. I still need to check that HRV.UG and AUL.ET take the same (XmlElement, object) arguments as before. A test should round-trip a QEM through XML and confirm the fields, the RHAT-selected map and the hidden reportable properties all come back unchanged.